The private method that searches the ROI cutout for T dips and T maxima is named Homunculus, which says nothing about its purpose. Readers of the T-wave detection code have to open its body or doc comment to learn what it does. It should get a descriptive name, with no change in behaviour.

After extracting the major peaks of the first derivative, the detection path calls Homunculus with the ROI, its timestamp, those peaks, the tick and interPeakNoiseTime. The method returns an array of TDetection, which feeds the EvtTDetections event. Its doc comment describes it as pairing a falling run with the next rising one, counting runs as adjacent only if the gap is at most noiseTime. That is the search for T extrema, and the name should say so. I will rename it FindTExtrema, which fits the verb-first style of ExtractMajorPeaks next to it. The parameters, body and return type stay as they are.

The method is private, so the only caller to update is probably the one in the detection path. A quick search of the project for "Homunculus" should confirm that nothing else, such as reflection or a comment, refers to the old name. No new test is needed. The existing T-detection tests should still pass unchanged, which shows the rename is purely cosmetic.